When a user logs in with Facebook and picks a linked studio profile that has a profile picture, the picture never shows up: the user image stays empty. The chosen profile's picture should load and appear after login, the same as any other profile picture.

In the login path of UserManager, isSelderexImangeLoaded is reset to false so the chosen profile's picture gets fetched again. LoadUserImage is called, but the flag is then set to true straight away, before the image arrives. When the texture finally comes back, the image handler checks that same flag and skips applying the texture if it is already true. So the early assignment cancels the load it just started, and userImage stays null. The non-selector branch around line 802 does the same thing.

I could try to make the handler ignore the flag. I'd rather drop the early assignment in both places and let the load callback set the flag once the image has really arrived. That also cleans up the stale comments about the flag. The test should log marco in with Facebook while his studio profile's user_pic_url is set, then wait until Users.UserData.userImage is non-null, so a picture that never loads fails the test.